When a player has found all three dogs in more than one world and the bonus lives for those worlds are checked together, only one extra life is granted, however many worlds qualify. Each world's bonus is still marked as used in the saved player data, so the other lives are lost for good. Every world whose three dogs are collected and whose bonus has not been claimed should add its own life, even when several are claimed in the same check. Players are losing lives they earned.

In Start, each of the nine world checks looks at its AddLife_N flag and its three Dog_N1..Dog_N3 flags. When all four are true, the check sets the shared AddLife boolean to true and clears AddLife_N both locally and in PlayerData.control. AddLife is a single flag, so setting it a second or third time changes nothing. The comment above the World 1 check already says that only one life is added when several worlds qualify. Since each qualifying world also clears its persisted flag, the extra bonuses cannot be claimed on a later run either. That is where the loss comes from.

The simplest fix keeps AddLife as it is. It probably still drives the single increment that other code applies later, and I want to leave that path alone. Before each world sets AddLife, I check whether it is already true. If it is, an earlier world has claimed the pending increment, so this world adds its life straight to Life. The first qualifying world goes through the flag as before, and every later one bumps Life directly. I will put the same line in all nine blocks and rewrite the World 1 comment to match. Turning AddLife into a counter would also work, but then I would have to change every reader of AddLife, and I have not yet checked all of them. This version stays inside the block that already owns the logic.

There is a catch. If AddLife can already be true when Start runs, for example because it is serialized, set in the inspector, or left over from earlier, then even the first qualifying world would add a life directly on top of the pending one. That might be correct, but I need to check where AddLife is read and reset. I also need to check whether Life has a maximum anywhere, because direct increments here would skip any clamp that the AddLife path applies. Life should also be saved back to PlayerData in whatever way the existing flow already does. That may involve code outside this file.

A test should cover these cases. With no qualifying worlds, Life does not change. With exactly one, AddLife becomes true and Life does not change here. With two or three qualifying worlds, Life goes up by one less than the number of qualifying worlds and AddLife is true, so the total gain equals the number of worlds. In every case, each qualifying world's AddLife_N is false in PlayerData.control afterwards, and worlds that do not qualify keep their flags.